Comments in the sales quote module are cluttered with tracker references such as "VSTS_461590", "VSTS-430025", "VSTS_447031", "VSTS_462544" and "VSTS_466831". They point to an external work-item system that readers of the code can't follow. I want these references taken out of the comments so that only the description of what each block does is left. Where a comment is nothing but a reference, it can go. Behaviour must not change at all.

The grid setup in this file groups its visibility and formatting logic under comments that start with a work-item id. Examples are the one before hiding XLWBBJDMX_ZHCPMLMC, the BJU030 decimal-places block, the MeasureConvertProduct check, the BJU028 check that disables linkXLBZID, and the BJU046 check for the model-adjust button. The ids add nothing for someone reading the code, and they age badly once the tracker moves. In most cases the Chinese text after the id already says what the block is for, so I keep that text and strip only the prefix. The comment before the MeasureConvertProduct check is a bare id with no text, so I delete the whole line. The English comments next to it already explain the block, so nothing is lost.

I'm deliberately not rewriting or translating the remaining Chinese descriptions. That would widen the change and risk changing their meaning. The same cleanup is going into sibling files, which carry two Redmine numbers, two date-stamped requirement notes, an "N9467" suffix and an "issue 12" mention in a test summary. Each file keeps its surrounding text. The edit touches only comments, so the build output is unchanged and no test needs to pin anything new. The existing tests should pass as they are. After the edit I'll search the module again for leftover "VSTS" or "redmine" strings to catch any I missed.